In the thermostat graph view, if setting up the date axis or the coordinate text mapping throws during initialization, the exception is swallowed but the view still acts as already initialized. The chart then stays broken instead of retrying the setup later. A failed setup should be retried.

Two handlers in this view, one of which is probably the UserControl_Loaded path, wrap the chart setup in a try block. The setup ends by assigning GraphCoordinate1.XTextMapping so the date axis value is formatted as "dd.MM.yyyy HH:mm:ss". The catch blocks are empty. Judging by the flag name, notfirst probably guards against running the setup more than once. It is probably set before or inside the try, so an exception partway through leaves it marking the work as done while the axis and mapping are only half configured. Every later call then skips the setup.

The smallest fix is to reset notfirst to false in both catch blocks, so the next Loaded or DataContextChanged event tries again. Moving the flag assignment to the end of the try would also work, but I still need to check where notfirst is set and read before choosing that. Resetting it in the catch keeps the current flow as it is. Any other place that sets the flag needs the same check. A test should force the axis setup to throw once, fire the event again, and assert that XTextMapping ends up configured.